Model element hyperlinks of the form proto://model:project::/uin are not recognized when the project name segment is empty, so such links fail to resolve. Links with no project name should still be parsed, with an empty project name, and resolved by their UIN.

The regex for model element links is anchored at the start. It requires the protocol, then the literal "model:project::", then a named group projectname made of word characters, whitespace and a set of punctuation, then a slash, the uin group and an optional view query. The projectname class is quantified with "+", so at least one character must sit between "::" and "/". A link like "x://model:project::/abc" therefore fails to match, even though the uin and view parts are fine. I only relax that quantifier to "*" so the group can match empty. The allowed character set and the other groups stay as they are.

Edge cases: with an empty name the "/" right after "::" now becomes the separator, and uin still needs one or more non-'?' characters. Code that reads the projectname group will now get an empty string, so callers that look up a project by name probably need a check to treat empty as "current project" or similar. Tests should match an empty-name link with and without a view part, and check that non-empty names still parse the same way.